Converting a text file to a compressed PDB fails when accented letters are scattered among plain ones with no repeats to shorten the output. It should convert and read back to exactly the same text, because Czech books routinely look like this.

The compressor's `encode` allocates its output buffer as `data.Length + 50`. That only works while compression wins or roughly breaks even. A byte that has to be escaped alone takes two bytes, the most any input byte takes. Accented letters probably fall into that case. When they alternate with plain letters and nothing repeats, there are no back-references to save space. The output then grows past the 50 bytes of slack and the write runs off the end of the buffer.

A larger constant would only move the failure point. Since two bytes per input byte is the true worst case, sizing the buffer as `data.Length * 2` settles it for every input. I'll add a test that builds 200 pairs of a plain letter followed by a letter from a list of 15 accented ones. It converts this to pdb and back and asserts the text is identical. I set threads to 1, probably to keep the single-threaded path and make the run deterministic.